The Allegro authorization types are named inconsistently. One client checks a "user" type, another checks a "consent" type, and a third value is called "WebApi", so it is unclear which accounts use their own API key and which use a renewable token. The types should be renamed after what they actually are: a login with its own API key, or a token. Every client should then use the same names, so behaviour stays predictable and maintainable.

This client branches on `TypAutoryzacjiAllegro` in two places. `GetKluczWebApi` returns the account's own `KluczApi` for `WebApi`, returns the shared `ClientId` for `Zgoda`, and throws for anything else. `SprawdzWaznoscTokenu` only renews the token for `Zgoda`, once `DataWaznosci` falls within 55 minutes of now. The sibling client's token check uses `UzytkownikAllegro` for the same idea. I'm collapsing those names into `LoginKlucz` (own key) and `Token` (token-based, shared ClientId). I'm renaming rather than mapping old names onto new ones with aliases, because aliases would keep the confusion alive.

Here I only swap the enum members in both conditions and in the two doc comments. The branch structure, the 55-minute window and the throw for other types stay as they are. The enum definition, any stored or serialized values, and UI or config that pick the type probably need updating too. I still need to check whether the type is persisted by name, since renaming could break existing accounts. Tests should pin these cases: a `LoginKlucz` account gets its own key and no renewal; a `Token` account gets `ClientId` and is renewed only inside the 55-minute window; any other type still throws.